The MA screens reach their tax calculations through a class name, EVSATRAAuditCalculations, that different files resolve in different ways: some through an imported namespace, some fully qualified under ZentaNex.SyneZo. The MA return and Schedule C recalculations should all go through one MA calculation class, so they consistently run the same MA logic.

In this file, EVSATRAAuditCalculations is created in two places. One is the state return recalculation, CalculateSTMAReturn, which sits between two identical reads of maform1. The other is the Schedule C calculation, SchdCCalculation(intSchC_id, 0), which runs just before the maC_net_profit_loss query. Elsewhere the same name is written fully qualified as ZentaNex.SyneZo.EVSATRAAuditCalculations, and one file imports AutoCalculateEngine.STAutoCalcLib. So which type a given file binds to probably depends on its using directives. I want every MA caller on the same class, not just extra qualifiers added to the current name.

I swap the type at both sites here and keep the call order and arguments. The comment about running the query on either side of the recalculation still holds. The other MA files need the same swap, including SchdBDISCalc, SchdDISPart2Calc, the full-year/part-year calls and the static intLastDayForPayment. The STAutoCalcLib using probably goes once nothing needs it. I still need to confirm the MA class exposes every method and static these callers use. A test should check that both recalculations still update the values that the following reads pick up, and that the build raises no ambiguous-reference errors.